The comments above the title-screen tests, and above the shared-parts tests that go with them, start with short codes such as "T1:", "T4:" or "C3:". Nothing in these test files says what those codes mean, so they tell a reader nothing and invite questions about a numbering they cannot find. Each comment should read as a plain sentence that describes what its test checks, starting with a capital letter. The wording, the tests themselves and what they check should stay as they are.

Every commented test in TitleTests carries a label in front of its description: T1 for the splash and EULA tests, T2 for the init error codes, T3 for accepting the EULA, T4 for Escape handling, T5 for the sound toggles, T6 for starting a difficulty and the loader panel, and T7 for the scores panel. PartsTests does the same with C1 to C4. Several tests share a label, so the codes seem to group tests by topic. The description after the colon already says exactly what each test checks, for example that "Eula" is saved as 1 and a single TelemetryManager is made.

The trouble is that the labels point at a numbering that these files never define. A reader sees "T4:" and has to wonder whether a list of requirements exists somewhere, and whether a test is missing when the numbers are not contiguous. The comment is clear without the code, and the test method names are long and descriptive, such as EscapeQuitsFromTheMainMenuUnlessInputIsBlocked. The label adds a layer of indirection and gives nothing back.

I could keep the labels and add a key at the top of each class that says what T1 to T7 and C1 to C4 stand for. That would mean keeping a second list in step with the tests, and the method names already do the grouping. I could also fold the label into the method names, but that would rename the tests and change how they show up in runner output for no real gain. Removing the prefix and leaving the sentence is the smallest change that makes each comment stand alone.

The edit has to handle one detail. Once the prefix goes, the sentence begins with what used to be a lowercase word after the colon, so the first letter needs to be capitalised: "a first run" becomes "A first run", and "the scores panel" becomes "The scores panel". Comments that already began with a capital after the label, such as "Escape moves back one panel", "ToggleSFX and ToggleMusic" and "PlayEasy / PlayMedium / PlayHard", only lose the prefix. The rest of each sentence stays exactly as it is, including quoted values like "Eula", the constants INIT_ERROR and INIT_DEVICE_NOT_SUPPORTED, and the figures in the PartsTests comments such as 0.1 rad/s and 0.5 s. Some tests in TitleTests have no labelled comment at all, so they need nothing.

For consistency, the PartsTests comments get the same treatment in the same change, so no file is left with the old prefixes. It is worth searching the rest of the test project for any remaining "T" or "C" number prefixes, and for any document or comment that refers to these codes by name. If something does refer to them, it would need rewording too. I have not confirmed whether anything does, so that still needs a look.

No behaviour changes, so no new test is needed. The check is that both test classes compile and that the same set of tests passes as before, with the same method names, attributes and assertions. A quick search for the old prefixes at the start of comments should then come back empty across both files.